In GetReadingProcessor, the local variable named `repos` holds the OrganizationHandlesRepository, not a model or sync repository. It sits beside `curOrgRepo` and `curSyncRepo`, so the name misleads readers. It should say what it holds, with no change in behaviour.

The method takes an OrganizationHandlesRepository from the container and stores it in `repos`. It then calls FindCurrent on it twice: once for ModelRepositories, which is cast to OrgModelRepositories, and once for SyncRepository. Both values go into the BatteryReadingProcessor constructor. The name `repos` sounds like a set of the repositories the processor uses. In fact it is the handles lookup that those come from. Next to `curOrgRepo` and `curSyncRepo`, that makes the code harder to follow. I am renaming it to `orgHandles` to match the type.

This is a local rename only. The two FindCurrent calls, the cast, the null-conditional access and the constructor arguments stay exactly as they are. The comment about the two calls possibly returning different organisations still applies, and it needs its own fix later. The variable is local, so no other code has to change. A test here only needs to confirm that GetReadingProcessor still builds a processor from the current organisation's repositories, just as it did before.